On the RecordButton control, the TimerBackgroundVisibility property is declared to the XAML property system with one type, but its public wrapper reads and writes a different type. Setting or binding the property can therefore fail at runtime or give inconsistent values. The registration and the wrapper should agree on a single type so that the property works reliably from code and from markup.

Right now TimerBackgroundVisibilityProperty is registered with typeof(Visibility). The TimerBackgroundVisibility wrapper is declared as double, casts GetValue to double and passes a double to SetValue. The doc comment on the wrapper already says the two types do not match. Storing a double into a property registered as Visibility, or unboxing a Visibility as a double, is likely to throw or misbehave when the property is set from code or through XAML binding. I can fix this in one of two places: change the wrapper to Visibility, or change the registration to double. I'm changing the registration to typeof(double). That leaves the public double signature alone, so callers and markup that already pass a numeric value keep compiling and working. It also matches how the neighbouring timer properties (width, height, border radius, vertical offset) are registered.

The name now suggests a Visibility while the value is a double, which may be confusing. Probably it acts like an opacity-style value, but I still need to check the control's template to see how it's consumed. I'll update the doc comment so it says the types match. I also need to look at any XAML that sets or binds this property to a Visibility enum value, because those would now break. A test should set TimerBackgroundVisibility to a double and read the same value back without an exception.